The NetManager class produces compiler warnings about locals that are assigned but never used, plus one redundant allocation and one pointless string concatenation. They clutter the build output and hide warnings that matter. The class should build cleanly on these points, and its runtime behaviour should not change.

In the method near the top, tempname is initialised with a fresh 100-byte array. That array is probably overwritten before it is ever read, so the allocation is wasted and draws an "assigned value never used" warning. I plan to declare it without an initialiser. Before I do, I need to check that every path assigns it before the first read, or the compiler will report an unassigned local. tempcontent stays as it is. In Ranking2Run, iR and score are declared but unused, so they go. Building strT by prefixing string.Empty does nothing and can be dropped, because ToString already returns a string. In the screenshot routine, myDefaultLocation is computed from Application.persistentDataPath but never used, because the path actually written to is built from myFolderLocation.

Since this is cleanup, tests should show that behaviour is unchanged. The formatted m_TimeText should stay the same for a sample m_iTime and m_iLimit, and the screenshot should still be written under myFolderLocation. Other files do not change, though they may need similar cleanup.